Suspending the client does not take the sites down: flipping the suspended state leaves the wanted VPN config as it was, so nothing is undeployed until some unrelated event rebuilds it. Suspend should take sites down on the next sync, and resume should bring them back. A gateway's request for logs should also get an answer through a connected session, and both behaviours need test coverage.

Today `SiteStatusProvider.Suspended` is a plain auto-property. The wanted config is rebuilt only in `UpdateSiteConfig`, which runs on events such as `OnCaCertificateUpdated`. Setting `Suspended` therefore changes nothing the driver sees until one of those events happens to fire. That is why a suspend leaves sites deployed. I will give the property a backing field and call `UpdateSiteConfig` from the setter. The rebuild then takes the new flag into account, and the next sync undeploys on suspend and redeploys on resume. The other way would be to have every caller trigger a rebuild after setting the flag. That spreads the rule around and is easy to forget.

For tests in `ConnectedSessionTests`, I call "suspend" through the UI and wait until the driver receives "undeploy". Then I call "resume" and wait for a second "deploy…" entry and a second "login Lab". This pins both directions of the change. A separate test calls "send-logs" from "Head office" with an id and hostname. It asserts the answer has no `error` and does contain `result`. The handler for that request probably lives elsewhere and still needs a look.